Tapping an unlocked game's icon in the lobby should open that game's machine, where the player can spin and then press back to return to the lobby. The machine's parts also need a way to reach the machine stage that is currently running. Today nothing in the app can hand that stage out.

StageManager holds _currentStage and exposes it as an IStage through IStageManager and the plain IStageHolder. The new machine stage implements ISlotStage. Code that needs the running machine, such as the machine's parts or a test checking that a machine opened, probably asks for IStageHolder<ISlotStage>. No registration provides it yet. A separate holder object would have to stay in sync with every stage transition, so I would rather have StageManager implement IStageHolder<ISlotStage> itself. I implement it explicitly so that it does not collide with the existing CurrentStage property. It returns _currentStage as ISlotStage, which gives null while the login or lobby stage is current.

The module also has to register StageManager as IStageHolder<ISlotStage> on the same single instance, and it has to register SlotStage. The test should open a game from the lobby, wait for MachineStageRunEvent, and then confirm that the resolved holder's CurrentStage is an ISlotStage.